Clicking the "Share on Facebook" link opens the popup, but the page does not stay where it was. It is meant to come back to the prior scroll position, and that restore is not working. The reader should see the same part of the page after sharing.

The click handler reads the scroll offset with jQuery.FromObject(Document.Body).GetScrollTop(). It calls Window.Open for the share dialog. Then, via Snsb.Defer, it writes that value back to Document.Body with ScrollTop. In many browsers the body is not the element that scrolls; the viewport is. So reading scrollTop on the body probably returns 0, or it reads one thing and writes another, and the restore does nothing or jumps to the top. Reading and writing through jQuery on Window.Self goes through the window's page offset and scrollTo. That works whether the document scrolls at the html or the body level.

I am keeping the deferral and the save-and-restore pattern. Only the target changes, and it must be the same object for both the read and the write so they match. Nearby code sets a margin-top on Document.Body, but that has nothing to do with scrolling. A test should scroll the page down, click the share link, and check that after the deferred call the window's scroll offset equals the value before the click rather than zero.